The tasks and trips walkthrough tests in JobsSectionsTests are flaky. A wait for a screen can end while another screen still sits above it, such as the edit screen that is still closing. The next tap or Back press then reaches the wrong screen. After saving a trip, the test presses Back without first waiting for the details screen to come back. Each step should wait until the screen it expects is really the one in front and loaded, the way a user waits, so the walkthroughs pass every time on a busy machine.

Right now every step waits with Shown<T> and a predicate. As I read it, that resolves the screen of type T through the session's lookup: the last fragment of that type with a view, or a dialog, or else the activity's view model. That lookup says nothing about whether the screen is in front. TasksMainViewModel stays in the stack while TaskEditViewModel is open over it. The same holds for TripListViewModel under TripDetailsViewModel and for TripEditViewModel under TripEditDependantsViewModel. So the wait can return as soon as the screen underneath meets the condition, even if the screen above has not closed yet.

A few places are worse. After the new task is saved, the test waits with Until on the old `main` reference's task groups. The groups can gain "Buy boxes" while the edit fragment is still on top. The filter step has the same shape. In the trip flow, after saving the dependants and after saving the changed return date, the test only waits for the store to reflect the save and then calls AndroidHost.PressBack. If the edit screen has not yet given way to the details screen, Back pops the wrong thing, and the later list wait fails or times out.

My fix is a small helper local to this test class, OnTop<T>. It calls Shown<T> with a stronger predicate: the view model of the last entry in AppSession.Fragments, taken as IMvxView, must be that same screen, and the caller's loaded condition must also hold. I check identity against the last fragment instead of just checking the type. With a details-over-details or edit-over-edit sequence, a type check could match a screen still in the stack. I keep it in the test class rather than changing Shown itself, because Shown is probably used elsewhere in ways where "present anywhere" is intended, such as dialogs. That still needs a look before I widen the change. The replaced Until calls become OnTop<TasksMainViewModel> with the same condition on the resolved screen rather than the captured `main`. After each trip save I add an explicit OnTop<TripDetailsViewModel>(d => d.DataLoaded) before PressBack.

Edge cases. Fragments.LastOrDefault() is not filtered the way the screen lookup is, so a view-less or dialog fragment at the end would keep OnTop waiting. That is arguably right, since a dialog on top is not the screen. A screen that lives as the activity rather than as a fragment would never satisfy OnTop. Every screen I switch here is reached from the menu inside the shared frame, so they should be fragments, but I should confirm TasksMain and TripList are. The dependants wait keeps its extra check that TripEditDependantsViewModel is gone, which now mostly duplicates the top-of-stack test but does no harm.

Alongside this, the shared wait in the session helpers needs attention. A longer bound helps a slow machine, and its failure message should name the current activity and the fragments, so a stuck wait shows what was on screen. Signing out should also let pending loads settle before and after the tap. The move-chooser test should wait for the exact move numbers rather than a count, since rows can be shown twice.

What the tests should pin down: each tap is made only when its target screen is the top fragment and loaded. Back is pressed only from the details screen after a trip save. The created task, edited comments, booked trip, child change, cancellation and deletion are still all checked against the store as before.